The test suite builds its temporary config folders and plug-in settings files by hand in several places, each repeating the same temp-folder prefix and the same settings-file JSON wrapper. I want one shared way to get a fresh config folder with optional settings, so that tests stay short and consistent.

Right now, HostRun's constructor falls back to Directory.CreateTempSubdirectory("carpart"). The MainWindow tests make that same call themselves because they need the path before a run starts, for example to seed a datacache with schema.txt and a broken fishData.json. DataUpdaterTests and FishingLogTooltipTests go further: they also write CarbunclePartner.json with the "$type" header plus their own properties. All of that is copied boilerplate, and if the type name or the prefix ever changes, every copy must change with it.

I'll add a static NewConfig on HostRun that takes an optional string of JSON properties. It creates the folder and writes the settings file only when settings are given, so tests that just want an empty folder get no file at all. The constructor's fallback also uses it. Callers pass the property fragment without braces, so any quoting inside it is theirs to get right. The MainWindow, DataUpdater and FishingLogTooltip tests switch to it. Their assertions don't change, and they should pass as before.